This key-function page has three small faults. Typing non-numeric text into the turbo box crashes it instead of being ignored. Leaving the page can leave hotkeys blocked for the main window. Switching language resets the key dropdown's current choice. The page should tolerate bad turbo input, release hotkeys when it closes, and keep the key selection across language changes.

In the turbo handling, when chkbTurbo is checked and tbTurbo.Text isn't empty, the code calls double.Parse directly. Anything non-numeric throws there. I'll switch to double.TryParse inside the same condition, so bad input skips the block the same way empty input does. Rounding and the "< 1" clamp stay as they are. A test should confirm that text like "abc" doesn't throw. In the teardown, the page unhooks KeyboardDataArrived and the tbKeyInput focus handlers but never unblocks hotkeys. The focus handlers probably block them, so leaving while the textbox has focus leaves them blocked. I'll call DataSource.BlockHotKeys(MainWindow.Handle, false) next to the other unhooking.

On a language change, assigning a new ItemsSource to cmbbKeys clears SelectedIndex. I'll save the index first and put it back afterwards, clamped with Math.Min to items1.Count - 1. If nothing was selected, -1 carries through unchanged. Setting SelectedIndex probably raises CmbbKeys_SelectionChanged, so I still need to check that this handler doesn't do unwanted work when the index is restored.